The project no longer builds. Code elsewhere uses names for keyboard types (the plain keyboard, the two built-in touch keyboards, the two touchscreens), for the keyboard-type choice on the keyboards page and the touchscreen types it leads to, for the terminal states that may go on the terminals of boards without outputs, and for the "no zone" type of a radio device. None of these names is defined. They need to be declared, with values matching the raw numbers the configuration data already stores.

Elsewhere the code refers to keyboard types through Tastiera.TipoTastiera, to the keyboard-choice page values and their touchscreen types through TipoTastierePerMappe, to terminal states through TipoTerminale, and to the radio device type through TYPE_AMP. None of these exists yet, so the references fail to compile. The raw numbers are already fixed by the stored data. TipoTastiera in tastiere[] takes 0 for the standard keyboard, 1 and 2 for the green and white built-in touch keyboards, and 3 and 4 for the two touchscreens, which feed the S and G maps of ucConfMaps_ALIEN. The ucTipoTastiera choice is 0 for normal and 1 for touchscreen. A terminal state is 2 for a zone and 5 for a double zone. Nibble 0 of wls_pgm_data[].type_amp is 0 for no zone.

I declare these in the same namespace next to the existing DispositiviLiving enum and document each one. I define only the members the callers need and do not try to list every possible value. The enums stored as bytes get a byte base type so casts to and from the raw fields stay simple. I nest TipoTastiera inside a static Tastiera class because the callers qualify it that way. TipoTastierePerMappe mixes the page choice (0, 1) with the resulting touchscreen types (3, 4), so I keep its values equal to the ones already used. The callers still need a look to confirm that every member they use exists. A test should check each member's numeric value against the stored data, for example that ALIEN_S equals 3 and that SoloAllarme equals 5.